The boss fight tests are hard to read. The per-frame check passed to the shared fight helper must return a bool, but that value is probably never used, so every check has to return a meaningless result. The tests also don't say which level each boss lives in or what behaviour they cover. I want checks that simply observe, and a short note on each test.

`Fight(int level, ...)` enters the level, asserts that the battle is in `BattleState.Boss`, and runs the fight to its end. It runs the check on each frame. The check is typed `System.Func<Monster, bool>`, but the tests use it only to observe the boss and set flags such as `threw`, `leaves` and `frozen`, which they assert afterwards. The helper's body probably just invokes the check and drops the result; I still need to confirm that nothing in it branches on the return value. If that holds, the bool is noise that every lambda has to supply. Changing the parameter to `System.Action<Monster>` describes what the check actually does. Since nothing depends on the return, the fight's flow stays the same. Any existing lambda that returns a value has to lose its return statement, or it won't compile against an Action.

The second part is documentation. Each boss test gets a one-line comment naming its level id (2005, 3005, 4005, 5005) and the behaviour it checks. The Octopus readies and throws, then dies after being defended three times. The Corpse Flower spins leaves over the screen. The Ice Howl freezes the hero until the ice is tapped away. The King of Skull stays to fight, and its minions strip its armour and crown, each costing it one hp, so two of its own hits finish it. The test assertions themselves stay the same.